When a client sends a message to the server whose text contains a comma, such as "向服务器发消息,hi,there", the server logs only "hi" and silently drops the rest. The whole text after the command should be kept and logged, so messages with commas arrive intact.

Right now the received string is split on every comma with receivedString.Split(','). The command name ends up in splitString[0]. The argument is whatever falls between the first and second commas. Anything after a second comma lands in further parts that no branch reads. For the 向服务器发消息 branch this truncates user text at its first comma. I want only the first comma to act as the separator between command and argument, so I'll use the Split overload that takes a char array and a count of 2. The first part stays as it is, and the comma is still appended to match the comma-ended constants.

For inputs with no comma or a single comma, nothing changes. The length check splitString.Length > 1 still guards the message branch. Other commands, such as the login argument "7", probably never carry commas, but it's worth a look at whether any branch relied on ignoring trailing parts. The comments describing the split and the logged text need updating. A test should pin down that "向服务器发消息,hi,there" logs "hi,there", and that "登录服务器,7" still parses as before.